In the rankings window, if I hold the scrollbar thumb and turn the mouse wheel, the window moves to the next page and asks the server for it. Moving the mouse before that page arrives misbehaves, because the drag still acts on a list with nothing to scroll. The drag should wait quietly until the new page is loaded.

In RankingWindow, pressing on the scroll track sets _scrollCaptured, and while it stays set every OnPointerMove calls ScrollToPoint. The wheel can turn the page during that capture: with 20 rows loaded and more pages available, a wheel tick requests PageIndex 1. Until that page is applied, the list probably has no rows, so MaximumScroll is 0. ScrollToPoint then maps the pointer onto a zero-length range, which probably divides by zero or pushes the scroll offset somewhere invalid. I don't want to release the capture when the wheel turns the page. The user is still holding the button, and once the new page arrives and MaximumScroll is positive again, the same drag should take effect. So I only skip the call while MaximumScroll is not above 0.

The test opens the Mir2 rankings and applies a first page that has more pages after it. It presses on the track at the right of the rows, scrolls the wheel there, and checks that the next request is for page 1. It then moves the pointer 100 units down and releases it. That sequence should complete without throwing. The window is left waiting for the new page, not scrolled to a bogus position.